In the web build, restarting a level always loads the shipped copy and ignores the level the player saved from the editor, even though native builds honour that saved file. Web players lose their edits on restart. Separately, in the editor, a delete-click that lands outside the grid throws an error instead of being ignored. Both platforms should load the saved level, and off-grid clicks should do nothing.

When a level loads, the WebGL branch parses `lvl[gD.GetLevel() - 1]` directly. The native branch builds `lPath` under `Application.persistentDataPath` and reads that file when `File.Exists` says it is there, falling back to the shipped entry otherwise. So whatever `LvlSave` writes is never read back on the web. The fix is to build `lPath` once before the platform check and use the same exists-or-fallback expression in both branches. The two branches now do the same thing, and I could merge them. I am keeping the split so web-specific handling still has a place to go, and leaving a short comment on each branch. The fallback index `GetLevel() - 1` does not change.

The editor delete rounds the mouse world position to `msX` and `msZ` and indexes `gridG` with them directly. A click past the edge gives a negative index or one at or above `gridSize`, and that throws before `RefreshEditor` runs. I will guard both coordinates with `>= 0` and `< gridSize` and skip the destroy and the refresh when either is out of range. `layer` is not range-checked here. It is probably always valid, but that still needs a look.

For tests, the setup should pin the platform to Android by default. After the existing save-and-play checks, the save test should switch to `WebGLPlayer`, restart the level, and assert that the result comes from the saved file rather than the shipped one.